Two tests in PageJobTests check the saved dose times for procedure PD004, and each does it by repeating the same long SQL query word for word: a string_agg over procedure_schedule_times joined to procedure_schedules. This duplication makes the assertions hard to read. If the schema or the query changes, every copy must be edited, and any copy that is missed leaves a stale check behind. I want one shared, readable way to get the ordered, comma-joined dose times for a procedure code, so each assertion says only what it expects.

Right now two tests repeat the same query inline, once after the save that expects "07:30:00,21:15:00" and once after the save that expects "08:00:00,20:00:00". The query joins procedure_schedule_times to procedure_schedules on pnc_slno and filters by pd_code 'PD004'. It aggregates pst_time as text, ordered by pst_slno and joined with commas. The only part that really varies is the procedure code. Everything else is noise that hides what each test is asserting.

I plan to move the query into a private shared helper, SavedDoseTimes, that takes the procedure code, calls Scalar, and returns the result as Object. That matches what Assert.Equal already compares against, so the assertions behave exactly as before. Each call site then reads as expected times versus SavedDoseTimes("PD004"). I considered keeping a shared constant string for the SQL. But the code would still be spliced in at every call site, and a parameterised helper reads better. The code is concatenated into the SQL. That is acceptable here because every caller is test code passing literals such as 'PD004'. It would not work for input containing quotes, so I'm keeping the helper private to the test class. A summary comment on the helper will note the output format.

No behaviour under test changes. The ordering by pst_slno and the ::text formatting stay exactly as they are, so the expected strings need no edits. The helper sits beside FillFooter with the other private helpers. The tests should still pin down both the order and the exact time text of the saved doses.